The section layout code that gathers the left, right, top and bottom scale-group views wraps every `GetChildView` result in an extra `ViewBase` cast, split over two lines. This noise makes the four nearly identical blocks harder to read and review. The same kind of redundant casting appears elsewhere in the diagram library. I want the code tidied up with the layout behaviour left exactly as it is.

Right now each of the four side blocks calls `sectionView.GetChildView` with that side's scale group from `sectionView.ViewModel`. It casts the result to `ViewBase`, stores it in `child`, skips the side when `child` is null, and otherwise casts `child` to `BaseScaleGroupView`. The outer `ViewBase` cast adds nothing if `GetChildView` already returns `ViewBase`, which the plain assignment to a `ViewBase` variable needs. I still have to confirm that return type before dropping the cast. I'll write each call as one plain assignment and leave the null check and the later `BaseScaleGroupView` cast untouched.

I could fold the two steps into a single `as BaseScaleGroupView` followed by a null test. I won't, because that changes behaviour. Today a child of the wrong type throws at the explicit cast, and with `as` it would be skipped silently and distort the layout. A null child must still add nothing for that side.

The companion cleanups follow the same idea. One drops the outer cast on the result of `BaseCursor.Clone`, which probably already returns `BaseCursor`. The other turns `(object) ssv == (object) stripe` into `ssv == stripe`. That one needs a check that no `==` operator is defined on the stripe view types, since the comment there asks for a reference comparison. A test should pin down that section layouts come out the same with all four groups present and with some sides missing.